The encoding routine in SecretEncoder keeps local variables it does not need. `toEncode` only copies `input`, and `encodeKey` is declared but never used. This clutter makes the loop harder to read and draws unused-variable warnings. The routine should read `input` directly, and its encoded output should not change.

Today the method declares `toEncode` and `encodeKey` next to the other locals. The only assignment to `toEncode` sets it to `input` just before the loop. The loop then bounds on `toEncode.Length` and reads `toEncode[i]` into `inputChar`. `encodeKey` is never read in the lines I am changing, so it is probably dead, though I will still check the rest of the method before I delete it. Strings are immutable and the alias is never reassigned, so reading `input` directly behaves exactly the same. I am choosing to remove the alias, not to rename things or restructure the loop, because that keeps the change behavior-neutral.

The loop will run over `input.Length` and index `input[i]`. The early `return input` guard is unchanged. The key handling is also unchanged: `k`, `keyIndex` and the `- 32` offsets stay as they are. A regression test should pin down that encoding a few inputs with a fixed key gives the same output as before, including the input that triggers the early return.